The area that the shapefile reader reports for polylines, including the Z variant, is wrong. A closed 2×2 square ring should report an area of 4, and it does not. A record with a single vertex can also fail instead of reporting an area of 0. The summation currently flips sign on every step, closes the ring against the wrong vertex, and multiplies the two sums where it should subtract them. Area needs to follow the ordinary shoelace result for both polyline types, whichever Shapefile constructor is used. The tests should also cover one-point records, null records and multi-part Z lines.

Each geometry class computes its area in a loop over the vertices. The loop keeps two running sums, H1 and H2. At every step after the first, H2 is updated as the negation of itself plus the new cross term, so its sign keeps flipping. When the loop reaches the last vertex, it closes the ring with puntos[1] rather than puntos[0]. The final value is then 0.5 × (H1 × H2) instead of 0.5 × (H1 − H2). The result does not resemble an area for any polygon. For a record with one vertex, reading puntos[1] probably runs past the end of the array, unless a guard I still need to check prevents it.

The fix is the standard shoelace formula, with no new algorithm. H1 accumulates x[i−1]·y[i]. H2 accumulates x[i]·y[i−1] with no negation. The wrap-around term pairs the last vertex with puntos[0]. The area is the absolute value of half of H1 − H2. I am keeping the existing loop and the Math.Abs call rather than rewriting the area as a separate signed-area helper. Keeping them means the same small correction applies in the same form in all four places where this block appears across the two geometry source files. For a one-point record, the closing term adds the same product to both sums, so the area comes out as 0. The centroid is still the plain mean of the vertices, and I leave it alone.

For the tests, I will build shapefiles in memory with the existing helpers and read each one through both constructors, Shapefile(ruta, true) and Shapefile(ruta). The plain polyline file holds three records. The first is a single point at (5,5), which must read back with area 0 and a centroid Y of 5. The second is a null record, which must carry the Null type. The third is the closed square (0,0)→(0,2)→(2,2)→(2,0)→(0,0), which must give area 4. The table must have three rows.

The Z file covers a two-part line, a flat ring and a one-point record. For the two-part line I will pin the part offsets, the XY coordinates, the Z array and the bounding box. For the flat ring, the Z values must stay at 5 and the area must be 4. For the one-point record, I will check its Y coordinate, its Z value of 9 and an area of 0. These tests exercise the corrected area code and the per-part parsing together.